Triggering an engine effect (fire, damage, oil leak or piston failure) with an index at or above the number of engines breaks. The index is clamped to the engine count, so an index equal to or greater than the count is kept as the count itself. It then indexes past the end of the engine array and throws. An out-of-range index should land on the last engine, so scripted or random failures never crash the aircraft.

Each of the four setters in TGEngineDamageManager clamps the incoming index with Mathf.Clamp(index, 0, aircraft.aircraftEngines.Length). That stored value is then used straight away to index aircraft.aircraftEngines to play the particle effect. It also stays in the field, so a later call that turns the previous effect off reuses it. The upper bound is the array length, which is one past the last valid element. So any index at or above Length clamps to Length and throws IndexOutOfRange. The comment above the first clamp says the index is clamped before it is stored and indexed, so clamping is clearly meant to make any index valid. The bound is simply off by one.

The fix is to clamp to Length - 1 in all four places: engineOnFire, engineDamaged, engineOilLeaking and enginePistonFailing. I'm keeping clamp semantics rather than rejecting bad indices or wrapping with modulo. Callers probably rely on the "nearest valid engine" behaviour the comment describes. One edge case stays open. If the aircraft has no engines, Length - 1 is -1, and with a minimum of 0 and a maximum of -1 the clamp does not yield a usable index. Indexing an empty array fails either way, so that case needs separate handling if it can occur.

A test should set up an aircraft with, say, two engines. It should call each setter with an index of 2 and one larger, and check that the stored field equals 1 and no exception is thrown. It should also check that a negative index maps to 0, and that an in-range index is unchanged.